When an ad request is built without content settings and the user has not given consent, the request goes out without the non-personalized flag. Requests without consent must always be marked non-personalized, whether or not content settings are provided, to respect the user's choice.

Right now GoogleAdsRequest.Build adds every extra inside the block that only runs when ad_content_settings exists, and the "npa"=1 extra for missing consent sits in that same block. Passing null for the settings therefore skips the consent check entirely. The summary comment even describes this as the intended behaviour, but consent has nothing to do with content settings, so coupling them is the bug. I could make callers always pass a settings object, but that leaves the trap in place for any caller that passes null. Instead I move the consent check out of the settings block so it runs on every call, and I rewrite the doc comment so it no longer says a null argument drops the flag.

The family-oriented extras, such as is_designed_for_families, still depend on settings existing. I leave them alone. For the test I call Build(null, false) and assert that extras["npa"] equals "1". That pins down exactly the case that slipped through before. The test file needs the Mediation.Common namespace imported to reach GoogleAdsRequest.